Two problems in point style handling. First, the XML that a point style's SerialXml returns starts with a byte order mark character, so every caller and test has to strip it before comparing or joining strings. The output should begin directly with the root element. Second, editing a single member of the ZSize size in the property grid must work the way a user does it: expand the row, type a new Width. Width should change and the Height already set should be kept.

At present SerialXml decodes the memory stream with Encoding.Default, and the writer's preamble comes through as a leading '\uFEFF'. The point style test hides this by calling xml.TrimStart('\uFEFF') before prepending its own mark. The curve and sheet tests do the same. The style classes should trim the mark themselves after decoding, so the output is plain text. The test then asserts, with an ordinal comparison, that the XML starts with "<HowToViewPoint". An ordinal check matters because a culture-aware StartsWith can ignore the zero-width mark and pass either way. The test still feeds "\uFEFF" + xml into DeserialXml, so input that begins with a mark must still load, and the round trip still has to reproduce the same xml.

For ZSize, the existing Grid.TypeChild helper may not follow the same path as the real PropertyGrid when the user types into an expanded child row. That path is probably where a child edit can fail or reset the sibling value. So I want a helper that builds an actual PropertyGrid on a shown Form and walks up from SelectedGridItem to the root. It finds the "ZSize" row by descriptor name, expands it, and finds "Width". It then calls the entry's non-public SetValue(object, out string) through reflection, which is what the text box calls. The helper asserts that SetValue returns true.

The test first types "8,16" into ZSize, then types "4" into Width. It expects TextZ to be (4, 8), so the width changes and the height is untouched. If the converter or its member descriptors cannot rebuild the value from one member, the fix probably belongs there; that still needs a look.